Several world-map tests log in, wait until the scene type reads MainCity, and then immediately switch to the outer city. The scene type can already read MainCity while the main-city switch is still running, so the outer-city switch can start too early and the tests become unreliable. They should wait until the main city has fully loaded before moving on.

Today each of these tests waits on `run.RunUntil` until `GotGame.sceneManager.SceneType == GotSceneType.MainCity` and then calls `SwitchScene(GotSceneType.OuterCity)`. My guess is that `SceneType` gets set when the switch begins, not when it ends. That would let the outer-city request overlap a main-city load that is still in progress, so the tests are waiting on a signal that fires too early. The scene manager also has `SwitchSceneComplete`, which seems to say whether the current switch has finished. Adding it to the same predicate makes the wait end only once the main city is both selected and finished loading. I prefer this to putting in extra frames or a delay, because it waits for the exact state the next step depends on.

The same wait appears in the shared `EnterTheWorld` helper and in the miracle tests, in this file and in the sibling tests for marches, mines and camps. All of them need the same change so they behave consistently. After the change, the existing assertions still pin things down: the outer-city objects (for example 2405 and 2410) appear with a non-null `ObjTrans`, and those assertions now run after a clean switch.